The three closures that filter a list of loans by a predicate (awv, awx and awz) are three copies of one class. Each holds a predicate field, has a constructor that stores it, and has an Invoke that runs ListModule.Filter over the list. Only the class name differs. Any fix or change to how loan lists get filtered must be made three times, and the copies can drift apart. I want one definition of this filtering behaviour that all three share. Their names, their constructors and their results must stay as they are.

Today the closures awv, awx and awz are each a sealed FSharpFunc from FSharpList<DomainTypes.Loan> to FSharpList<DomainTypes.Loan>. Each has a public predicate field and an internal constructor marked DebuggerNonUserCode that stores it. Invoke returns ListModule.Filter(predicate, list). They sit next to the predicate closures: the one before awv calls isDebt, aww calls isReimbursed, and awy calls isLoanSuggest. So each filter probably pairs with the predicate just before it. They are still byte-for-byte the same apart from the name, and that is the whole problem.

I'll follow the pattern the sibling files already use for the card closures. There, one non-sealed AddConst base holds the constant and the Invoke, and many tiny sealed subclasses only forward their constructor. Here I can turn the awv body into a non-sealed, Serializable base named LoanFilter with a short doc summary, and declare awv, awx and awz as sealed one-liners that pass predicate to base. One alternative is to drop the three names and build LoanFilter directly. That would mean changing every place that creates awv, awx or awz, and those call sites probably live elsewhere in this file or module and still need a look. Keeping the subclasses means callers stay as they are. I also keep the predicate field public and the constructors internal, so anything that reads the field keeps compiling.

Serialization needs care. Each subclass keeps Serializable, and the base must carry it as well, or the inherited predicate field won't be serialized. The concrete runtime type names don't change, so any code that checks for awv by type still matches. The DebuggerNonUserCode attribute stays on the base constructor only. The subclass constructors just chain to it, so losing it there makes no difference in behaviour.

Nothing outside these classes should need editing if the constructor signatures stay the same. I'd still search for any reflection or type checks on these classes' base type, since that changes from FSharpFunc directly to LoanFilter. A test should build each of awv, awx and awz around a known predicate and run it on a mixed loan list. It should check that the result holds exactly the loans the predicate accepts, in their original order. It should also cover an empty list, and a serialize-and-deserialize round trip that keeps the predicate.